On the Stock Item Attributes screen, saving a new attribute template does nothing. A user can start a new entry (Alt+C), type a name and description, and press Ctrl+A, yet no ItemAttribute row appears. The screen should create and store the template with its name, description and remarks.

Today CreateNew, Save and InternalSave on the form are empty, so nothing is ever created or written. The layers underneath are empty as well. The view's constructors pass Nothing for the table and key. CreateStockItemAttribute returns nothing. The ItemAttribute properties ItemAttributeName, Description and Remarks return Nothing and drop whatever is set. Its Save is empty. Wiring up only the form would not be enough, so the view gets the "ItemAttribute"/"ItemAttributeID" table and key and creates records through BaseCreate. The entity maps its properties to the Name, Description and Remarks columns and saves through UpdateBaseView.

On the form, CreateNew obtains a fresh attribute from a new ItemAttributeView. InternalSave copies txtName, txtDesc and txtRemarks into it and saves. Save delegates to InternalSave instead of duplicating that logic, and SaveAs is left for later. One edge case: a freshly created row has no ItemAttributeID yet, so the row constructor must skip the load when that value is DBNull. A test should drive the screen with Alt+C, fill in the name and description, press Ctrl+A, and assert that exactly one matching ItemAttribute row exists.